The FJ discovery code's lambdas passed to `_airUnits.Find` and `FindIndex` declare the `FjAirUnit` parameter type explicitly, where other code relies on inference. Please tidy these predicates for readability and consistent style. Lookup behaviour must not change.

Right now the predicate passed to `_airUnits.Find` in the node-to-unit lookup is written as `(FjAirUnit x) => x.idx == idunit`. The one passed to `_airUnits.FindIndex` in the discovery merge loop is written the same way, with an explicit `(FjAirUnit x)`. Both lists hold `FjAirUnit` elements, so the compiler can already infer `x` from the `Predicate<FjAirUnit>` that `Find` and `FindIndex` expect. The explicit annotation only adds noise and parentheses, so I'll drop it and write plain `x => ...`.

The bodies stay identical. The first still matches on `idx == idunit`. The second still matches on `refrigID`, `unitID` and `isIndoor` together, and its -1 result still decides whether `item.idx` takes `_airUnits.Count` or the existing index. Nothing else depends on the parameter syntax, and the change adds no runtime difference. A test that merges a duplicate discovered unit, and resolves a tree node back to its unit, should still pass without any changes.